The handlers attached to action rectangles inside a loop body are named `_test_MouseDoubleClick`, `_test_MouseLeftButtonDown` and `_test_MouseLeftButtonUp`. The names make them look like leftover test scaffolding, when they are the real double-click, press and release handlers for every in-loop item. Even the code comments have to explain that in-loop copies get "the _test_ handlers" rather than the NewRect_ ones. The handlers should be renamed so that the name says they belong to in-loop rectangles, matching the NewRect_ naming. Behaviour must stay exactly the same.

At present, every place that builds an in-loop ActionRectangle wires up three handlers with the _test_ prefix. These handle double-click, left-button down and left-button up. The fourth handler, PreviewMouseDown, uses the shared NewRect_PreviewMouseDown. The handlers matter more than the prefix suggests. `_test_MouseDoubleClick` cancels any drag and sets `_isDoubleClick`. `_test_MouseLeftButtonDown` checks that flag before arming a drag-out. `_test_MouseLeftButtonUp` ends a drop or an armed drag-out. `NewRect_MouseDoubleClick` and `EditMenu_Pos_Click` both forward to `_test_MouseDoubleClick`. The name is the only problem, and it misleads anyone reading the loop code into treating these as disposable.

I am renaming the three methods to InLoopRect_MouseDoubleClick, InLoopRect_MouseLeftButtonDown and InLoopRect_MouseLeftButtonUp. The prefix follows the existing NewRect_ convention, so the two handler families read as siblings. I considered merging them into the NewRect_ handlers, since NewRect_MouseDoubleClick already just delegates. I am not doing that: the comments say in-loop copies deliberately get different handlers and no hover handlers. Changing which code runs belongs in a separate change, not a rename. A pure rename keeps the risk at zero for runtime behaviour.

The rename has to reach every subscription site. In this file there are three blocks building `in_loop_ar`, each of which subscribes to all three handlers. Other files have more sites of the same kind: the `item_content` builders, the `TempRecMode` copy path, and the `In_Loop` item setup. There are also the method declarations, the two forwarding calls, and the comments that mention "the _test_ handlers", which should now say InLoopRect_. Because the subscriptions are method-group references in C#, any site I miss is a compile error rather than a silent behaviour change. I should still search the project for the string `_test_`, including any XAML that might bind these handlers by name, before I finish.

No logic changes, so testing mostly means confirming the build succeeds. A quick manual check is still worth doing. Double-clicking an in-loop item should still open the edit path, and the next press should not start a drag-out. Dragging an in-loop item out and releasing it should still behave as before. The edit menu entry should still act like a double-click and leave `_isDoubleClick` cleared.